The wrapper code calls IL2CPP.il2cpp_runtime_invoke and passes the exception slot by ref. That no longer matches how the binding declares that parameter, so these call sites fail to build. They need to compile again, and native exceptions must still be rethrown as managed ones.

Right now the WrappedCommandBuffer constructor invokes the native ctor on the unboxed value-type data and passes ___ex by ref. Il2CppException.RaiseExceptionIfNecessary then rethrows any native failure. The same ref pattern shows up in the SpineAssetSO getters and constructors, the compiler-generated __c helpers, and the Tallerel.Utilities delegate Invoke/BeginInvoke/EndInvoke wrappers. The binding probably declares the exception argument as out now, because the native side always writes it: zero on success, the exception object on failure. A ref argument does not satisfy an out parameter, so every one of these call sites fails the same way.

The fix is to switch each argument to out. I keep the existing default initialization so the locals stay the same, even though out no longer needs it. Wrapping the call in a ref-taking overload would only hide the mismatch. The unbox-then-invoke order and the exception check placed before the result is read stay as they are. Other files probably use the same pattern and still need a look. A test should confirm that the wrappers compile and that a throwing native method still raises a managed exception.